In the MBanka lookups, the local variable that holds the bank code taken from an IBAN or a designation is called `operand`. The name says nothing about its content, which makes the lookup code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The first method takes `oznaka`. If it is longer than 15 characters, it takes `Substring(4, 7)` as the bank code. It then filters `instance.Dv` on `BANKA` and returns the `IME` column of the first match. The BIC method always takes `Iban.Substring(4, 7)` and returns `BIC`. In both, the code is kept in a local named `operand`, which hides the fact that it is the value compared against `BANKA`. I'll call it `banka` to match the column it is filtered on. That fits the Croatian naming used elsewhere, where meaningless array names like `box1010` become `vrste`, `obrasci` and `statusi`.

This is a rename of a method-local only. The substring bounds, the length check and the RowFilter string all stay exactly the same. Nothing outside these methods refers to the local, so no callers change. I'm not extracting a shared helper for the duplicated filter, so the change stays purely cosmetic. Existing behaviour should hold: IME and BIC lookups for a short code and for a full IBAN return what they did before.